Sorting an explorer column that mixes typed cells (such as doubles) with plain text cells gives inconsistent results. A typed cell treats a text cell as null, while the text cell probably compares back by text, so the order is asymmetric. Mixed cells should compare by their display text, consistently in both directions.

Right now ExplorerCell<T>.CompareTo(object) casts to ExplorerCell<T>. Anything that fails the cast, including a cell of another type like TextExplorerCell, goes to CompareNullHelper.Compare(Value, null). So DoubleExplorerCell(-5, "0") against TextExplorerCell("-5") returns 1, and the existing test pins exactly that. TextExplorerCell probably compares by text, so a sort over such a column gets an ordering that is not antisymmetric. I'll keep the value comparison for same-type cells. When the other object is an IExplorerCell of another type, I'll compare Text against its Text with WindowsExplorerStringComparer, which is what the text cell presumably does. Only non-cells keep the null path. I should confirm TextExplorerCell really uses that comparer. The class summary and the inline comment need updating too.

The test asserts 0 for equal text "-5". For "-6" it checks that the typed cell compares negative and the text cell compares back positive, so both directions agree. Null still gives 1.